When the main window starts, the monitor configuration check can't see the attached displays, because it reads the list the auto edge handler builds, and that handler isn't ready at that point. The check should see the real displays from startup so the UI reflects the monitor setup.

Right now this manager exposes InitializeConnectionManager, which the main window calls during startup. Nothing at that point creates m_objAutoEdgeHandler. AutoEdgeHandler enumerates the displays in its constructor, and the monitor check reads that enumeration. So when the check runs early, the list it wants is probably missing or empty, and the monitor configuration comes out wrong. That matters more now that the main window enables Btn_MonitorSettings only for a supported configuration outside clone mode.

I'll add a small public InitializeAutoEdgeHandler that creates the handler, and call it from the main window right after InitializeConnectionManager. I'm keeping it separate rather than folding it into InitializeConnectionManager, so display enumeration stays a distinct step at a known point in startup. I still need to check two things. First, no other path creates the handler a second time. Second, the display list is only read at construction, so a display added or removed later may leave it stale. A test should confirm the handler exists after startup and that the monitor check reports the real configuration, with the settings button following it.